Saving the camera state before a camera switch can keep a target from an earlier switch. If the current controller doesn't track a target, or there's no controller, resuming may use that old target instead of the saved raw camera pose. The save should reflect only the current camera.

Right now the save step in ChangeCamera records mOldCameraScaleControllerEnable and, when CurController is non-null, mOldCameraControlType. It sets mOldCameraTransform only for the controller types that track a target, such as ECCT_HENGBAN and ECCT_SMOOTHTRACK. For every other type, and when CurController is null, mOldCameraTransform is never written. A value left from an earlier ChangeCamera call survives. The comment already says the raw pose is saved for those types, so ResumeCamera probably decides between target and raw pose based on whether mOldCameraTransform is set. A stale value would then send it down the wrong path.

The simplest fix is to clear mOldCameraTransform to null before the controller checks. That covers the null-controller case and every non-tracking type at once. I'd rather do that than add an else branch for each case. The comment should also say the field stays null rather than is never set. I still need to check that ResumeCamera treats null as meaning "use the raw pose".

A test should switch cameras while a tracking controller is active, resume, and then switch again under a non-tracking controller. After resuming the second time, the camera should be back at the raw pose, not at the first target.